In simple mode, Inbox, All Topics and Starred are hidden. If one of them was selected and the fixed-id topic is not in the list, the selection jumps to the first ordinary topic. That opens a topic the user never chose. In that case nothing should be selected.

After PopulateList, in simple mode with a selection on InBox, AllTopics or Starred, TopicSelected is set to the topic with id "87654321-a314-4202-b959-c981a6bc3c24". If that topic is missing, the null-coalescing fallback picks the first topic whose Type is TypeTopic.Topics. That fallback is the cause. Which topic comes first depends on list order, so the user lands somewhere arbitrary. I drop the fallback so FirstOrDefault gives null when the fixed topic is absent. I also reword the comment above the switch to say "or to null". A clear, empty state is better than a guessed topic.

The code above already guards with TopicSelected != null, so a null selection is an expected state here. I should still check that the bindings and handlers on TopicSelected cope with null after a refresh. Advanced mode and selections on ordinary topics are untouched. A test should pin two things in simple mode with Starred selected. When the fixed-id topic is absent, TopicSelected ends up null. When it is present, TopicSelected is that topic.